In UIGirl, the fields that hold the upgrade, select and recruit button GameObjects are named with a "temp" prefix. That suggests throwaway scratch values, but they are cached references set once at setup and used in every display-state method. Readers could mistake them for temporaries or wonder whether they are safe to reuse. The fields should have names that say what they hold. CupRewardHint has the same problem with its array of chest transforms, and it should be fixed the same way, so that neither class's behavior changes.

In UIGirl the setup code pulls the GameObjects from btnUpgrade, btnSelect and btnRecruit. It stores them in tempUpgrade, tempSelect and tempRecruit, and derives selectTrans from tempSelect's transform. These references then drive the visibility logic. One method centers the select button and hides upgrade and recruit. The method that takes a message hides all three. Owned(bool) shows recruit only when value is false and shows upgrade and select when value is true. None of this is temporary, so the "temp" prefix is simply misleading. CupRewardHint has the same issue: tempTrans caches each chest's transform in Start-time setup and is read again when chests are laid out.

I'm going with a straight rename to upgradeObj, selectObj and recruitObj, and chestTrans in CupRewardHint. The "Obj" suffix separates the GameObject from its button component and fits next to the existing selectTrans and selectLabel. I considered dropping the cached fields and calling btnSelect.gameObject at each use, but that adds work on every state switch and changes more than a naming fix should. The SetActive values, the order of the calls and the positioning must stay exactly as they are. Only the identifiers change.

Every field is private or has no access modifier, so I probably don't need to worry about outside callers or Inspector serialization. Still, I'll search the project for any other mention of the old names, including in the parts of these files I'm not editing, so nothing is left dangling. There's no new behavior to test. A test would at most check that the three display states still toggle the same buttons, and that the chest transforms are still placed at firstPos.x plus the offset plus i times chestWidth. A clean compile is the main check.